The recommendation mails are built as mailto: links, and they break when a product name contains characters such as '&', '#', '?' or '%'. For example, "Q&Aで学ぶC#入門" gets cut off after "Q", so the mail client receives a truncated body and loses the rest of the list. Both the normal and the mobile mail should carry such names in full.

Right now the mail body goes into the mailto: URI almost raw. Only the line breaks are encoded, through Uri.EscapeUriString("\r\n"), and item.ProductName is appended unchanged in both loops: the one that builds the normal body and the one that builds the mobile body. A '&' in a name starts a new query parameter, a '#' starts a fragment, and '?' and '%' can also confuse the parser. Anything after that point never reaches the body. I won't escape the whole body with a URI escaper, because the book text that follows also goes in raw, and escaping it would change the links it carries. Instead I encode just '%', '&', '#' and '?' inside the product name. I replace '%' first so the escapes I add are not encoded a second time. The comment next to the body append has to explain this.

A test should add the Q&A C# title, trigger both mail menu items, and check that each opened URI contains "Q%26Aで学ぶC%23入門%0D%0A" followed by its Amazon link. The existing test that matched on "mailto:" alone should probably match on its own body text, so it finds the right opened URI.